The serializer for the pomelo.area messages does not build. In each writer method, the call that reports an unexpected subtype passes the runtime type as a plain object, and the compiler rejects that argument. Companion files that define the same serializer class also fail: they declare it more than once and use a wire-type name the protobuf library does not have. I want the whole serializer to compile again with no change in behaviour. Exact types should encode the same bytes as before, and a subclass should still be rejected with the same error.

Every writer in this file starts the same way, for example WriteApplyCloseFriendPush, WriteBarrageRequest and WriteBattleDataPush. It compares obj.GetType() with typeof of the expected message type by reference, with both sides cast to object. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. The first argument is the expected type. The second is ((object)(obj.GetType())). The comment above the first check explains the intent: only the exact type is accepted, so a subclass is never written in part.

The build breaks on that second argument. The library's ThrowUnexpectedSubtype probably takes two Type parameters. The object cast throws away the static Type, and C# has no implicit conversion from object back to Type, so each of these calls fails to compile. The cast is probably a leftover from the comparison one line above. There, casting to object is what makes the check a plain reference comparison, but the call has no use for it.

The smallest correct fix is to pass obj.GetType() directly, as a Type. I could wrap the object cast in an explicit cast back to Type, but that only adds noise to a value that is already a Type. Changing the library helper to accept object is not an option either, since it is not ours to edit. I am leaving the reference comparison in the if condition as it is. It is valid, and it is the part that decides behaviour. I am only correcting the argument. Another file already calls ThrowUnexpectedSubtype(typeof(pomelo.area.CloseExploreResponse), instance.GetType()), so passing the raw Type matches code elsewhere in the class.

Behaviour stays the same. The guard condition is unchanged, so the same objects reach the throw. The type handed to the error is the same runtime type, so the exception should read as before. Nothing after the guard moves. rid, code, id and the string fields are still written in the same order with the same headers. For example, field 1 as a varint still gets the header byte 0x08 described in the comment. I am changing every writer in this file with the same edit, because one missed method is enough to keep the build failing.

This file is not the only part of the problem. ProtobufSerializer is defined across several files, and each of them declares it as sealed without being partial. That is a duplicate-definition error, so each of those declarations also needs to be partial. Some of those files also call WriteFieldHeader with ProtoBuf.WireType.Varint. The library names that member Variant, which is the spelling this file already uses. So those calls switch to Variant, and the encoded header stays the same. A new file also brings in message classes such as AcceptRewardTaskRequest and AddLevelExpPush. I still need to check that any writers for those follow the same pattern as the rest.

A test should first confirm that the project compiles. It should then cover both behaviours. Serializing an exact ApplyCloseFriendPush should produce bytes that start with the 0x08 header for rid, with rid present even when it is zero. Serializing an instance of a subclass of one of these messages should still throw the unexpected-subtype error and name that subclass's type. A round-trip test that reads data with unknown fields and writes it back would also show that extension data still comes through after the known fields.